When saving the product rows, an exception partway through leaves the transaction open and nothing undoes the rows already written. If any row fails, the whole batch should be undone and the error should still reach the caller. That way a failure never leaves a partial set of products behind.

Right now the method calls gbBeginTrans on oClientInfo.oDataConn, loops over the rows, and returns whatever gbCommitTrans reports. The comment says it plainly: nothing rolls back if a row throws. So an exception out of mSaveProduct or the ID handling skips the commit and leaves the transaction hanging on the connection. Whatever rows came before it sit uncommitted, and their fate depends on how the connection is later reused or closed.

I'll wrap everything after the begin, through the commit return, in a try. A catch calls gbRollbackTrans and rethrows with a bare throw, which keeps the stack trace. I'm not catching and returning false, because callers presumably treat the boolean as the commit result, and an exception carries more meaning than that. Non-throwing failures inside mSaveProduct still leave the result unchanged, as the existing comment says. I need to check that gbRollbackTrans tolerates the case where gbCommitTrans itself threw. A test should make one row throw, then assert that no rows persist and that the exception propagates.